Test-case steps report progress and problems through the event kinds on BaseTestCase.eEvents, but each step spells the severities differently. This query step uses eDLSFailure, eDLSWarning and eDLSInfo. Others use ErrorEvent, ActivityProgress, InformationMessage, ErrorMessage, Error or Info. Log readers and filters cannot rely on one vocabulary, and step authors have to guess which name applies. Every step should report with the same three severities, ERROR, WARNING and INFORMATION. Message text, return results and step behaviour must stay exactly as they are.

This step checks the IP addresses the PDN assigns. It gets the VSNCP detail, the AttachToPDNDetails and the eAirAccess instrument. For each configured PDN it gathers APN, attach and PDN information. It then either stores the phase to a file or compares it against earlier stored phases. Along the way it calls TCRef.PostMessage with three event kinds. eDLSFailure is used when a required object is null or the stored phase file cannot be read back. eDLSWarning covers skipped APNs, count shortfalls, continuity mismatches, missing result-queue entries and the stored or same-as-before outcomes. eDLSInfo is used when an expected UEAttachedToPDN or CDMAUEAttachedToPDN message cannot be found, and for the "No Such PDNType" default.

The problem is naming, not behaviour. Other steps report the same severities under different names: ErrorEvent and ActivityProgress in the TEID/packet step, InformationMessage and ErrorMessage in the Layer 3 logging step, Error and Info in the LTE result query. I want every step on one set: ERROR, WARNING and INFORMATION. Here the mapping is one-to-one: eDLSFailure becomes ERROR, eDLSWarning becomes WARNING, eDLSInfo becomes INFORMATION.

I keep it purely mechanical. The code suggests some alternatives. I could re-grade some messages, such as the "Stored" or "Same With Previous Phase" outcomes that are posted as warnings. I could promote the count-check failures from warning to error, since they set error and return eFailed. Doing either in the same pass would mix a rename with behaviour changes that log consumers might notice, and would make the change harder to review. Severity changes can come separately if anyone wants them. I also leave the message strings alone, including their existing spelling, because someone may be matching on them. I leave the DLSResultEnum values as they are too. The files already differ there (eFailed, Error, Dls_Error), and that is outside this task.

There are few edge cases, because control flow does not change. The early returns for null VSNCPDetailRef, AttachToPDNDetailsRef and eAirAccessRef still set error and return eFailed. The loop still continues past an APN it cannot read. The IPv4v6 CDMA branch still posts both "First" and "Second" not-found messages when both lookups fail. AddXAxisAnnotation calls and their colours stay as they are. The only way this can break is if the new enum members are missing or spelled differently where the enum is defined. That definition needs a look to confirm that ERROR, WARNING and INFORMATION exist. I also need to decide whether the old members are removed or kept for a while. If they are removed, every caller has to move in the same change or the build fails.

Beyond this file, the same substitution has to happen in every step that posts messages, across the QuerySteps and LoggingSteps namespaces and probably others. The logging and failure-detection code that consumes these events needs a look as well. Anything that switches on the event kind to count failures, colour output or mark a test failed must map the new members the same way the old ones were mapped. Otherwise a former eDLSFailure could stop counting as a failure.

For testing, the first check is that the solution compiles with no remaining references to the old names. Beyond that, a test should drive the null-reference path and confirm that an ERROR event is posted with the unchanged text and eFailed is returned. It should drive the short-PDN-count path and confirm WARNING with eFailed. It should drive a missing attach result and confirm INFORMATION. It should also confirm that whatever tallies test-case errors treats ERROR the way it treated eDLSFailure.